On the "Esito Singole Trasmissioni" tab, the search button does nothing, and clicking a row in the results grid does not show its details. Searching is therefore unusable from the form. Separately, inserts are not reliably matched to their receipts: sales on days 1–12 of a month can match the wrong date or none at all. I want the search to run when the button is pressed, row clicks to show details, and receipt linking to match on the actual sale date.

Button11_Click and DataGridView1_CellClick both exist and do sensible work: FixElenco then RiempiLista, and ClickTab1 guarded by RowCount > 0. But neither declares Handles, and nothing else seems to wire them up, so the events never reach them. The fix is to add Handles Button11.Click and Handles DataGridView1.CellClick. I should check that nothing attaches them with AddHandler, because that would make them fire twice. A test that presses Button11 and raises OnCellClick on a chosen row pins this down: the filters must narrow the list, and the click must load that row's details.

The linking step in FixElenco builds an Access UPDATE with the date literal #Datavendita#. Datavendita is a Date, so concatenating it uses the current culture's short date. On an Italian machine that is day/month/year, while Access reads #…# literals as month/day. Something like 10 June becomes 6 October, and IDDocumento is never set. A date with a day above 12 cannot be read that way, so Access falls back to day/month and reads it correctly. I'll write the literal as Month/Day/Year explicitly, which also drops any time part. That is probably right, since DataOperazione looks date-only, but a stored time would now fail to match.

Parameterizing the query would be cleaner, and newer code uses OleDb parameters. Here I'm keeping the existing concatenation and only fixing the date format, so the change stays small. A test should use a date with day ≤ 12, such as 10 June 2025, and confirm the insert gets linked to the correct receipt.